The client UI still refers to prepopulate, delete and view-mode option names that the business-object enums no longer define, so it no longer builds. The usage-tracking code should recognise the current option values so most-used counts keep being recorded.

Right now this update path calls UpdateMFU when the option is MFU or MFUAndMRU. The sibling Update method has the same check using MFU and Both, and the find control compares against NONE, ALPHA, MFU and ALL. Those members no longer match ListFindTableBase.Prepopulates, which now seems to expose None, MRU, MFU_Frequency, MFU_Alpha and All. The alphabetical mode is now an MFU variant, so both MFU options should bump the most-used counts, and only MRU should take the MRU branch. I am mapping each reference to its closest current member rather than re-adding aliases to the enum, because aliases would keep two names for one meaning.

I still need to confirm that no option other than MFU_Frequency and MFU_Alpha should count usage; in particular, whether All should stay out of the update. The same rename reaches AllowDeletes, where AllowDelete becomes Delete and IfNotUsedAllowMerge becomes Merge. It also reaches ViewModes, where ActualSize becomes Actual. A field that defaults prepopulate to null has to start at None instead. A test should check that Update calls UpdateMFU for both MFU options, calls UpdateMRU only for MRU, and touches nothing for None or All.